The kind singletons for the key ratio summary and the error notation summary are reached through oddly long names, `KeyRatioSummaryKind.KeyRatioSummaryKindInstance` and `ErrorNotationSummaryKind.ErrorNotationSummaryKindInstance`. Neighbouring kinds use a plain `Instance`, for example `KeyRatioKind.Instance`, `ReviewLookup.Instance` and `MetaClass.Instance`. The mismatch makes the audit conversion code noisy and easy to get wrong. It also puts a stale name into comments. I want these two singletons reached the same way as the others. Every conversion path, including the year-clearing routine and the Danish and Norwegian conversions, must keep deleting, finding and converting exactly the same models as before.

In the year-clearing block of the conversion unit, the code builds four `DeleteModel` paths from a kind singleton. It joins "/root/years[1]/" with the singleton's `GroupString()`, then "/", then its `HardCodedFormId()`. The key ratio summary and the error notation summary get that singleton through `KeyRatioSummaryKindInstance` and `ErrorNotationSummaryKindInstance`. The lines right beside them use `KeyRatioKind.Instance` for the company description key ratio. The analysis head uses yet another accessor, `AnalysisHeadItem`, which I am leaving alone here. The two long accessors are the odd ones in a codebase where `Instance` is the usual convention.

I am renaming the accessor on the two kind classes to `Instance` and updating every caller to match. The callers include the deletes here, the `CnvTreeItemAndFormModel` registrations in the Danish conversion, and the `FindTreeItemMd`, `GetKeyRatioSummaryModel` and `GetErrorNotationSummaryModel` calls in both national conversions. The Norwegian conversion also has a comment that names the old accessor, and I want it to say `ErrorNotationSummaryKind.Instance` so it does not point at something that no longer exists. I considered keeping the old names as forwarding aliases. Two names for one singleton is exactly the drift this rename tries to remove, though, and the compiler will flag any caller I miss. So I am doing a clean rename rather than an alias.

The behaviour has to stay the same. Each call site still reaches the same singleton object and calls the same `GroupString()` and `HardCodedFormId()` on it. The model paths, tree lookups and `CnvTreeItemAndFormModel` arguments should therefore come out identical. The declarations of the kind classes probably live in the summary document units, and they need the matching rename. Other, unshown parts of the project may still reference the old names, so I need to search the whole solution, including any form or UI code, before relying on the build alone.

For tests, the most useful check is that clearing a year still deletes the key ratio summary and error notation summary models at the same addresses as before. The Danish and Norwegian conversions should still find the two summary forms and read their "add-to-pm-conclusion" entries. The Norwegian conversion should still add its missing "note" field, along with the other fields it adds to the error notation summary, only once. A clean build with no remaining references to either old accessor name is the first gate.